Ghost downloading can stall: if any ghost's metadata request does not take the branch that fills in its download URL and size, the ghost thread never starts. Also, saving a ghost again for the same user and level keeps the old model queued for upload instead of the latest one.

In the metadata callback, the increment of processedGhosts and the check against ghostData.Count sit inside the block that encloses the one assigning g.downloadURL and g.binSize. That block is probably only entered when the lookup succeeds. Any ghost that skips it is never counted, so the total never reaches ghostData.Count and StartGhostThread is never called. I'll move the counter and the check out of that block so every completed callback is counted, whatever its outcome. The thread should then start once all callbacks return, even if some ghosts have no URL. The ghost thread probably needs a look to make sure it tolerates entries with no downloadURL set.

In SaveGhost, the key is the user id plus the levelId. The ContainsKey guard means a second save for the same level leaves the first model in uploadData, even though the newer recording is written to the same file name. Assigning through the indexer replaces the entry, so the upload pairs the current model with the current file. Tests should cover two things: a batch where one lookup fails still starts the thread, and a repeated save replaces the queued model.